On the recent transactions screen, the "load more" button stays tappable while a page is still being fetched. A user can tap it again mid-request. If they refresh the list while a fetch is in flight, a late reply can also land in the freshly cleared list. The result is duplicate or stale rows mixed into the new results. The button should be inactive until its reply arrives, and any reply from before a refresh should be ignored.

Right now GetRecentTransactions sets loadButton.Opacity to 1 and loadButton.IsEnabled to true before it awaits DataManager.Instance.GetRecentTransactions. So the button is live for the whole round trip, and a second tap can start an overlapping request. The refresh path also resets startIndex, range and automationIndex, clears recentTransactions and starts a new fetch. Nothing stops an older request that is still pending from finishing afterwards and writing its transactions into the cleared collection.

My fix is to keep the opacity reset but disable the button before the await, and enable it only after the reply comes back. For the refresh race, I will add an integer generation counter that the refresh bumps before it clears the list. Each fetch records the counter's value before awaiting, and returns early if the value has changed. Returning early leaves the button state to the newer fetch, which is correct. A plain disable does not cover this case, because the refresh drives the fetch directly rather than through the button. Cancellation tokens would need changes to the DataManager signature, and a counter needs none.

I still need to check whether SetLoadButtonStatus or the later last-page logic re-enables the button on its own. Tests should pin two things. The button must stay disabled while the request is awaiting. A stale reply that finishes after a refresh must add no rows.